The graph display window's RegisterIStGraphDataBufferList, Draw and GetIStImage all throw NotImplementedException. Because of this, .NET callers cannot show the graph data they get from a graph data filter, such as a camera frame's histogram. They also cannot draw it into a device context or render it into an image buffer. These three calls should reach the native graph window and do the work. GetIStImage should report native failures as the library's usual managed exceptions.

Right now the inner graph-window class has three virtual methods, RegisterIStGraphDataBufferList, Draw and GetIStImage, and each one just throws NotImplementedException("windows"). The class already holds m_pIStGraphDisplayWnd, and its one-argument GetIStImage forwards to the three-argument form with zero sizes. So the fix is to call through that native pointer. Module1.ToNativeGraphDataBufferList and Module1.ToNativeImageBuffer turn the .NET handles into native objects, and hDC passes straight through. Each method becomes unsafe. I add GC.KeepAlive(this) after the native call so the wrapper is not collected while the call is still running. GetIStImage can raise StApi.GenTLException, so I catch it and rethrow it through Module1.ToManagedException, as the rest of the library does. I document that a width or height of 0 means the window's own size and that the output is BGR8. The outer window class also throws today. It should call CheckStatus and then delegate to an inner wrapper built over the same pointer, so I don't copy the native calls into a second place.

For the test, I take one frame from a camera, run it through the GraphData filter, register the resulting list, and render it at 256×100. Then I check that the image is BGR8 at exactly that size. I also check that the black pixels on the top row fall exactly at the histogram bins with the highest count.